The image upload/show page in the Base image upload area has some leftover clutter around how it builds the current year-month string. In the branch that looks up an existing FileUplad record, the code computes a date and a "yyyy-MM" string that are never used. In the two save paths, the same value is built through a throwaway DateTime variable. I'd like this tidied so unused values are gone and the year-month string is produced directly where it is needed. Behaviour must not change: records should still be stored under the same year-month and looked up exactly as before.

The page has three places that deal with the current year-month. In the first try block, which queries FileUplad for iRecNo, sYearMonth, sFileName and iTableRecNo by iformid, tablename, irecno and imageid, the code creates dNow from DateTime.Now and then the string dt from it. As far as I can tell, nothing in that block reads either one. The lookup takes its year-month from the sYearMonth column of the returned row, so those two lines are dead code. They only suggest a date dependency that isn't there.

The other two places are the upload paths. Each reads width, height and imageid from the query string, builds dt as DateTime.Now formatted "yyyy-MM", and then starts a SQL statement in a StringBuilder with a delete from FileUplad. dt probably feeds the sYearMonth value of the insert and maybe the storage folder. In both, dNow is used only once, to produce dt. I'll fold that into a single expression that formats DateTime.Now directly. The resulting string is identical and is evaluated at the same point, so the year-month written to the table doesn't change.

I'm not going to pull the formatting into a shared helper or compute it once per request. Those would be reasonable options, but they widen a cleanup into a restructuring, and computing it earlier could shift the timestamp across a month boundary compared with now. Keeping the call inline at each save site leaves timing exactly as it is. In the lookup branch I need to confirm that dt and dNow really have no later reference in that scope. The name dt1 is separate and stays. Removing a variable that is still read would fail to compile, so the compiler will catch it if I'm wrong.

There are no other edits to make. For testing, an upload followed by a display of the same form, table, record and image id should still find the row, and sYearMonth on the new row should equal the current "yyyy-MM".